The promotion adapters still sit in the old `Zenvalix` namespaces, but the codebase now uses `ZenvaLix` casing. Update this order-property condition adapter so its namespace and imports match the rest of the project and it compiles against the renamed namespaces.

This adapter describes, reads and patches a dynamic order-property condition on a promotion. It declares `Zenvalix.SystemHttp.Infrastructure.Adapters.Impl` and imports `Zenvalix.EntitiesV2`, `Exceptions`, `Extensions`, `Infrastructure.Components.Windsor`, `SystemHttp.Mappers` and `SystemHttp.Models`. C# namespaces are case-sensitive. Once those namespaces are `ZenvaLix.*`, these usings stop resolving, and the class ends up in a namespace nothing else refers to. The fix is a casing change only. No logic changes, and `Newtonsoft.Json.Linq` stays as it is.

I could add aliases or a second namespace kept for compatibility, but that would leave two spellings in the code. The sibling adapters (price group, order amount, category, catalog, store and others) are moving the same way, so I rename in place to keep them consistent. I still need to check that any Windsor registration or reflection that looks up types by full name uses the new casing. A build, plus a container-resolution test for this adapter, should confirm it wires up as before.